There is no test that covers the curtain effect when a zone changes. Walking up out of the starting room into the fire zone should close the curtains and then open them again once the new room settles. Without a check, a regression could leave the screen covered or skip the transition.

The test class already drives play through helpers such as Save, Play, RunUntil and EngineHook.SetAxis. It can read state through Services.WorldCamera, Services.World and RoomName. No test looks at the curtains that the world camera exposes. I will add one that starts at a save position from which pushing "Vertical" up leads into a new zone. It first asserts that the left curtain's localScale.x is 0 before anything moves.

Next it holds up until the curtain starts to grow, within 120 frames, and then releases the axis so the player does not keep walking. It waits up to 300 frames until the room is "FIRE0 0-0" and TransitionActive is false. At that point the curtain must be back at 0. That covers both halves: the curtain starts to close during the zone change, and it opens fully afterwards rather than staying partly shut. I check only the left curtain, on the assumption that the right one mirrors it. That assumption probably deserves a look.